The per-size stock report keeps the wrong size rows. Its filter is meant to keep a size when any one of its figures is non-zero: shop stock, shop in-transit stock, period retail sales, ordered quantity, or warehouse available stock. Because of how the conditions combine, some rows with real figures are dropped. The report should keep exactly the sizes that have at least one non-zero figure.

The WHERE clause starts with "1=1", and two AppendFormat calls follow it. They mix AND and OR with no parentheses. SQL binds AND tighter than OR, so the clause actually reads as (1=1 AND stock<>0) OR transit<>0 OR (sold<>0 AND ordered<>0) OR warehouse-available<>0. The second line starts with "AND ISNULL(A.订数$S{0},0)<>0", and that makes the ordered quantity a requirement joined only to the period retail sales term. A size with a non-zero order and zero retail sales gets dropped, and so does a size with retail sales but no order. The comment before the code admits the grouping is fragile, but it does not fix it. The intent is plainly "any of the five figures is non-zero".

I'll keep the leading AND after "1=1". I'll put all five ISNULL checks inside one pair of parentheses, joined only by OR. The format placeholders and the INNER JOIN on vGoodsSize by sizeIdx stay the same. The comment describing the old precedence no longer applies, so I'll remove it. A test should check two rows, each for one size: one with only 订数 non-zero, and one with only 仓库可用库存 non-zero. Both should be kept. A row with all five figures at zero should be excluded.